Replies from the meter are often cut short. The command executor reads the channel only once, up to 256 bytes, so a long reply or one that arrives in pieces comes back incomplete. If the timeout fires, anything already received is thrown away. The executor should keep collecting until the reply is really complete, the line stops giving data, or the time limit passes, and it should return whatever arrived.

Right now, once the command bytes are written, the executor makes a single `_channel.ReadAsync` into a 256-byte buffer and decodes those bytes as ASCII. A reply longer than that buffer gets truncated. A reply that the serial line delivers in several chunks also comes back as only its first fragment. The catch for the timeout case (timeout fired, caller's token not cancelled) returns `string.Empty`, which drops data that was in fact received. I'll declare a StringBuilder before the try block so the catch can see it. Then I'll read in a loop, appending each chunk, and return the accumulated text both normally and on timeout.

The loop needs a definite end condition. Otherwise every command would wait out the whole timeout. I could stop at a fixed length, but replies vary in size, so I'll recognise the protocol's own terminators instead. A reply is complete when it is a lone ACK or NAK, when ETX sits second-to-last (the BCC follows it), or when it starts with '/' and ends in CR LF (the identification message). A read of zero bytes also ends the loop. Edge cases to watch: a data byte equal to ETX at position ^2 partway through a reply could end the read early. Rebuilding the string on every check costs little at these sizes. Tests should feed a fake channel a reply split across chunks, a reply over 256 bytes, a bare ACK, an identification line, and a timeout after partial data, and check the concatenated result in each case. Callers that treated an empty string as "timeout" probably need a look.